Rows added to a project through the staging-based insert end up without the target project's id. The staging layout comes from the table's Create view, and that view has no project_id column. Added rows should always carry the project they were added to, so that project-scoped queries and later updates find them.

Today the insert builds its column and slot lists only from the staging names: the int, float and string name lists. The parameter loop already puts projectID in place when a column is called project_id. That substitution only helps when project_id is among the staged columns, though. The comment I want to record is that the staging layout keeps only the columns of the Create view, and that view leaves project_id out. So the column never appears in the INSERT, and the projectID parameter is never used.

The fix is to append project_id to both columns and slots when no column of that name exists, compared case-insensitively. This keeps the current lookup working. The loop then has to take projectID for that column before it reads staged, because staged has no project_id slot and indexing it would fail. I fold this into one expression and keep the check that turns doubled quotes in strings back into single quotes. A test should add rows to a fresh project and assert that they are found under the target project_id, and that quoted names like Set 'A' come back unescaped.